The payment-type, cash-count value type and cash-count type enumerations now use consistent, clearer member names. The cash-count (arqueo) save logic still refers to the old names, so it no longer builds against them. It needs to use the new names and keep exactly the same behaviour: rejecting differences on non-payment-method values outside a pre-opening count, insisting every payment-method value has a payment method, and picking out local-currency cash. Otherwise the cash-closing flow stays broken.

Today the arqueo save path does several things in order. It rejects negative amounts. Unless the count is `PreApertura`, it throws when any value not of kind `TipoValorArqueo.CONCEPTO` has a real/theoretical difference above 0.1. It drops values that are zero on both sides. It throws if a `CONCEPTO` value has no `TipoMedioPago`. It then looks up the `CONCEPTO` value whose payment type is `TipoMPago.EFECTIVO` in the company's local currency. The null check and the cash lookup show that the `CONCEPTO` entries are the ones tied to a payment method. So the rename to `TipoValorArqueo.MedioPago` is probably a naming fix, not a change of meaning. The old `TipoMPago.EFECTIVO` and `TipoMPago.Cash` both become `Efectivo`, and `None` becomes `TarjetaFidelizacion`.

I could keep the old names as aliases inside the enums. I won't, because two names for one value is how `EFECTIVO` and `Cash` coexisted in the first place. Instead I update each call site. The conditions themselves stay as they are, including the `!=` in the difference check. Only comprobante-type values must balance; payment methods may differ.

The main risk is the numeric values. `TipoMPago` is cast to long and compared with the stored `tMedioPago` column elsewhere, so `Efectivo` must keep the old cash value. The same probably applies to `MedioPago` versus `CONCEPTO` if that value is persisted; this still needs a look.

Tests should cover these cases:
- A comprobante value off by more than 0.1 on a non-pre-opening count throws.
- A payment-method value with a difference is accepted.
- A payment-method value with a null `TipoMedioPago` throws.
- Local-currency cash is found when present and yields null when absent.